The links test leaves no time between its steps, so two things in the Main scene go untested. One is the ad that Main asks for a moment after it opens, which may still be pending when the player jumps to the Video scene. The other is the video button, which should visibly move once it appears. Both need coverage so regressions in this navigation path are caught.

Today the test goes from the multiplayer message straight to Video, comes back to Main with Escape, and goes on to openAR. Only the short waits around each step run between them. Main's delayed ad request never fires, so the Video path is never tried with a request in flight. Panel_MainUI.Video is to destroy the object named "AdColony" before loading the level. I want the test to wait about a second in Main so the request is made. Then it should wait another second and a half inside Video, to show that the unanswered ad does nothing there and that Escape still returns to Main with bgm restored.

For the button, the scene setup has to attach the drifting behaviour to videoBtn. The button is created inactive, so I wait a few seconds after returning, until it is probably shown, before GameObject.Find can reach it. I won't pin an exact position, because the motion path is an implementation detail and exact values would be brittle. I only sample localPosition, run half a second more, and assert that it has changed.